Syncing document sub-categories loses data. When several sub-categories belong to the same parent category, saving them keeps overwriting one row, so distinct sub-categories collapse or get dropped. Each incoming sub-category should update only its own existing row, or be added as new.

UpdateDocumentSubCategory walks the incoming items and looks up an existing row with FirstOrDefault on DocumentSubCategoryTable, then branches on whether that row's ID has a value. The lookup compares t.CategoryID to s.CategoryID. CategoryID is the parent key, so every sub-category under one category matches the same first row. The second and later sub-categories of a parent are therefore treated as updates to that row and never become rows of their own. The summary comment describes the same wrong key.

The fix is to match on SubCategoryID, which probably identifies a single sub-category, and to correct the comment to say so. I am not adding a composite match on both IDs, because SubCategoryID alone should be unique. That still needs a check against how the table's rows are keyed. If SubCategoryID can be null or duplicated in incoming data, rows could still collide, so that is worth a look too. The rest of the merge, which uses item.ID, stays as it is. A test should save two sub-categories with the same CategoryID and different SubCategoryIDs. It should assert that both rows exist and that re-saving one changes only that row.